When a hero is granted immunity again while already immune, the earlier grant's timer still ends the immunity on its own schedule. The hero becomes vulnerable too early, before the most recent grant has run out. Each new grant should hold until its own full duration has passed.

Right now SetImmunity sets Immortal to true and starts an ImmunityExpired coroutine. That coroutine waits the given time and then clears Immortal with no further check. When two calls overlap, both coroutines stay alive. The first one to finish turns immunity off, even though a later call asked for it to last longer. I could stop the previous coroutine instead, but that means keeping a Coroutine reference around. A simpler fix is a counter on Hero that each call increments. The coroutine receives the counter value it was started with and clears Immortal only if that value is still the latest. Stale timers then do nothing.

One edge case: a later call with a shorter time than an earlier one ends immunity at its own, earlier deadline. So the latest call wins, not the longest one. I probably need to check whether Reset should touch the counter or Immortal. A test should grant immunity twice with overlapping times and assert the hero is still immortal after the first timer elapses. It should also assert the hero is mortal after the second timer elapses.